The player attack phase sometimes ends too early. Attacks are staggered, each starting a fixed delay after the one before it, so if an earlier attack's effects finish before the next one begins, the battle moves on while some attacks have not yet played. When there are no attack cards but effects are still running, the phase can also fail to finish at all. Separately, if one enemy in an attack's target list has no view, every enemy after it takes no damage. The phase should end only after every attack has played, and each valid enemy should be damaged.

Right now `PlayerAttackBattleState` schedules each battlefield action through `ProcessPlayerActionDelayed`, with action i starting at i times `per_card_attack_delay`. `OnFXActionsComplete` is reached from several places and finishes the state whenever `FxActionController.Complete` is true. That check only knows what is running at that moment. It knows nothing about actions still waiting on `DelayedCallController`. In the gap between two staggered attacks the controller can report nothing running, and then the state completes while later cards are still queued. I need the completion check to also know how many scheduled actions have not started yet.

I'll keep a `pendingActionCount` field. I set it to `battlefieldActions.Count` before the loop, and each delayed callback lowers it by one after calling `ProcessPlayerAction`. When it reaches zero, that callback calls `OnFXActionsComplete` itself. This covers a last action that starts no effects, or whose effects end at once, because in that case no later event would trigger the check. `OnFXActionsComplete` then returns early while the count is above zero, so the calls made after each effect finishes can no longer end the phase partway through. I prefer this to making the delays longer or chaining each action off the previous effect's end: it keeps the stagger timing set by `GameSettings` and adds only one guard. In the no-attack-cards path the count stays at its default of zero. That path calls `OnFXActionsComplete` directly without subscribing, so if effects are still running it just returns and nothing calls it again. I'll subscribe to `AllActionsComplete` before that direct call, so the state finishes when those effects end. The existing unsubscribe is harmless if the handler is already gone. The "no actions" path probably also leaves the count at zero, but I should check that.

In `PlayEnemyUnitDamage`, a null `enemyUnitView` currently returns `enemyDamaged` and ends the loop, so later enemies are skipped. I'll change that to `continue`. A missing material definition or impact effect still stops the loop, and the doc comment needs rewording to say that only a missing view skips just that enemy.

Tests should cover three cases. First, with several actions where the first one's effects end before the second starts, the state must not complete until the last scheduled action has run and the controller reports complete. Second, with no attack cards while effects are still running, the state must complete once `AllActionsComplete` fires. Third, for an attack whose enemy list has a missing view in the middle, the enemies after it must still take damage, and the method must return true when any of them are damaged.